In the main window, «Обновить информацию» already keeps the chosen client current. The open «Контракты (договоры)» window does not keep its chosen contract, though. After a refresh its list reloads and the current row is picked again by type, so the contract the user was working on can be replaced by another one. The user then has to find it again, or may act on the wrong contract. After a refresh, the contract that was current should stay current as long as it is still listed. The old choice by type should apply only when there is nothing to keep.

When the contracts MDI form reloads its data, it builds the list from maxNPP_SQL and passes it to table.UpdateDataSource. It passes a DOG_ID primary key only when a dogID was given explicitly. Otherwise it passes Nothing, and the row is chosen by type. A plain refresh gives no dogID, so whatever contract was current is forgotten and MDI.CurrentID.DOG_ID follows the row chosen by type. That is the cause.

The smallest fix is in that same call. Before reloading, I capture the DOG_ID that is current as currentDogID. I then always pass a key of If(dogID, currentDogID), so an explicit dogID still wins and the previous contract is the fallback. I prefer this to restoring the selection afterwards in the refresh handler. Doing it here covers every path that reloads the list, and it keeps the "given id wins" rule in one place. Two edge cases still need a look inside UpdateDataSource. The first is when the remembered contract is no longer listed, for example after a delete or a client change. The second is when both values are Nothing, so the key holds a null DOG_ID. In both cases it has to fall back to choosing by type rather than failing or leaving no row current. I also need to make sure currentDogID is read before the table is cleared.

The test extends the existing refresh test. It adds an in-partner for the chosen client, opens the contracts window and types two contracts, К-1 then К-2, through the contract card. Each save must produce exactly one message containing "добавлен". With two contracts, the row picked by type could probably differ from the one kept. The test looks up К-2's DOG_ID, makes it current and checks MDI.CurrentID.DOG_ID. After the refresh it checks that both RESIDENT_ID and DOG_ID are unchanged.